Starting the application from a test host (xunit) fails in the plugin manager. There is no entry assembly there, so locating the plugin folder throws before any plugin is loaded. Startup tests need plugins to be found in the program's folder, including a run with the profile plugin removed. Separately, the error message for a failed plugin load has to use the Gettext.Cs namespace.

Today GetPluginDirectory takes the folder of Assembly.GetEntryAssembly().Location. Under a unit-test runner, and in a second AppDomain made with CreateDomain, GetEntryAssembly returns null, so the call throws a NullReferenceException. The plugin scan then never runs. In that case I fall back to AppDomain.CurrentDomain.BaseDirectory. For a normal start the entry assembly is still there and the result stays the same. In a test domain whose ApplicationBase points at a copied folder, the base directory is that folder. That lets a test drop StandardProfilePlugin.dll and expect the missing-extension error. I don't use BaseDirectory everywhere, because only the null case needs a different answer.

The translation helper now lives in Gettext.Cs. So the ApplicationException text in the load-failure path has to call Gettext.Cs.Strings.T, with the Dutch message left as it is. Tests should check two things: Init succeeds with the profile plugin in the base folder, and it fails with a MissingPluginException when the plugin is absent from the base folder of a separate domain.